The offline-earnings code is hard to read and easy to break. Named constants for the 70-second threshold, the 7200-second cap and the per-minute coin rates already sit at the top of the class, but the calculation ignores them and uses raw literals instead, including a hex value. The prefs key is typed out by hand as a string in two places. Local variables have meaningless numbered names. Please make the reward logic read clearly and use the class's own constants, without changing what players are paid or how the offline time is stored.

The class already declares secondForOffline as 70, offlineEarningMaxTime (written in hex as 0x1c20, which is 7200), and coinEachMinute1 to coinEachMinute3 as 8, 5 and 2. The method that computes _curOfflineCoins uses none of them. It checks the elapsed time against 70L, caps it at 0x1c20L, and multiplies by 8, 5 and 2 directly. The fourth tier adds its minutes with no factor at all. The locals are num2 to num9, plus a num6 that only seeds four other zeros through a chain of assignments. Offline() and the read side both spell out "UNITY_CNB_OFFLINE_TIME" as a literal. So the rules live in two places, and someone tuning a rate would most likely edit the constant and see nothing change.

The fix is to route the calculation through the existing constants and give every local a name that says what it holds. Those names are offlineTime, offlineSeconds, offlineMinutes, and minutes1 to minutes4 for the four tiers. Each tier counter gets its own zero start instead of the num6 chain. In GetOfflineRewardMultiple, num becomes multiple. The explicit float cast goes, since the int converts to float implicitly when the Vector2 is built. I also write the cap as 7200 in decimal so the doc comment no longer has to translate the hex.

I am not restructuring the tier logic into a loop or a table, although four parallel counters might suggest it. The explicit if/else ladder matches the comment's worked example of 100 minutes giving 460, and it keeps the change a pure rename-and-substitute. That makes it easy to check that behaviour is identical.

A few things need checking before the substitution is truly neutral. The fourth tier currently adds its minutes with no multiplier, so coinEachMinute4 must be 1, and I need to confirm its declaration. The read and write sides will both refer to a UNITY_CNB_OFFLINE_TIME identifier, so it must exist and hold exactly "UNITY_CNB_OFFLINE_TIME". Otherwise saved timestamps stop matching and every player silently gets zero.

The write side goes through CNBPrefsHelper.SaveValue while the read uses PlayerPrefs.GetString directly. That is worth a look to confirm the helper stores under the same raw key. I am leaving that pairing as it is here, because it is a separate question from this cleanup.

The edge cases stay as they are. The comparison is strictly greater than secondForOffline, so exactly 70 seconds still pays nothing and leaves the previous total in _curOfflineCoins. Anything above offlineEarningMaxTime is clamped before the division by 60, so the maximum is 120 minutes. Tier boundaries are strict greater-than checks at 30, 60 and 90 minutes. Comparing the long elapsed time against the int constants widens implicitly. The ternary now mixes a long and an int, but it still yields a long before the division, so the result matches.

Tests should pin the payout at several points:
- 70 and 71 seconds
- exactly 30, 60 and 90 minutes, and one minute past each
- the 100-minute example yielding 460 before the upgrade factor
- anything at or above 7200 seconds giving the same result as 7200

For the multiplier, tests should check:
- the switch off returning (2, 2)
- level 23 returning 6
- high levels capping at 10